Several game tests each hand-roll a second SmartFox client that connects, logs in and joins a table via USER_JOIN_ROOM, each slightly differently: some never wait, some spin-wait with their own timeouts. I want one shared way for tests to seat another user at a table, so these setups behave consistently and stop drifting apart.

This shared test helper already has Client(user, zone). It registers a CONNECTION listener that sends a LoginRequest with an empty password. It then connects with the zone set in ConfigData and runs Until, pumping ProcessEvents, until MySelf is non-null. Meanwhile the Chan, BaCay, TLMN-invite and opponent tests each rebuild that sequence and add a USER_JOIN_ROOM ExtensionRequest. Some pass a hashed "123456" login object and others an empty password. The Chan one returns without waiting for the join, and BaCay uses SpinWait with its own 5000 ms limits. That drift is the problem.

I'll add a static Seated(user, zone, join) next to Client. It reuses Client for the login, sends USER_JOIN_ROOM with the caller's ISFSObject, and then uses Until to pump events until LastJoinedRoom is non-null. Putting the join after login is complete is deliberate. Chaining it from the LOGIN listener would duplicate Client. I need the Sfs2X.Entities.Data import for ISFSObject. Each caller collapses to a single call. The callers now log in with an empty password, which probably suits the test server, but the Chan and opponent cases need a check. A test should confirm that the returned client has a room, so the TLMN case can read LastJoinedRoom.Id.